The request builders' ToString methods name the XML declaration variable `newChild`, a generic name that says nothing about what it holds. Readers of these serializers have to work out its role. The variable should have a name that says it is the XML declaration, consistently across the request classes.

In ToString, the code creates an XmlDocument and builds a version "1.0", UTF-8 declaration with CreateXmlDeclaration. It stores that in a local called `newChild` and inserts it before `doc.DocumentElement`, which is still null at that point, so it lands first. Then it appends the root element, here "BrowseRequest". The name `newChild` comes from the parameter name of InsertBefore and says nothing about the node itself. I'm renaming it to `xmldecl` so it reads as the declaration. I'm not restructuring the code, for example by inlining the call or dropping the null `documentElement` local, because I want the output to stay the same.

The same pattern appears in the GetBridgeListRequest and GetBridgeInformationRequest builders, and probably in other request classes too. I'll rename it everywhere so they stay consistent. This is a pure rename, so the serialized XML must not change. An existing test that compares ToString output would pin that down.